Two timing problems in this PLC unit. The periodic spray runs far less often than set: the spray interval parameter is treated at a different scale from the same parameter in the other spray timer, so both paths disagree and the operator's value is not honoured. Separately, the calibration sequence can stall at the dispense-hold step: the hold time never starts counting unless dispensing is already flagged on, so the step never finishes. Wanted: the spray interval means the same thing everywhere, and the calibration dispense hold always times out once all three axes are in position.

In the spray logic, timer InternalTimAddr + 1 counts `D喷液间隔.Value * 100` while `!喷液_ON`, and timer InternalTimAddr + 2, which also re-arms the spray, counts plain `(uint)D喷液间隔.Value`. `D喷液时间` is also passed unscaled. So the same setting means two durations, one a hundred times the other, and the interval actually used depends on which timer fires. The extra factor looks like a leftover unit conversion that does not match how these `Tim` presets are read elsewhere. I will drop the multiplier so that timer 1 uses the raw value, as timer 2 does. Rescaling timer 2 and the spray time instead would change the behaviour that other paths and stored recipes probably rely on. The cast still applies, so a zero or negative interval behaves as before, and the `D喷液间隔.Value > 0` guard still blocks it anyway.

In the calibration flow, timer InternalTimAddr + 1 is enabled by `校准流程[Num][4] && AxisX.INP && AxisZ.INP && AxisY.INP && 点胶_ON`, and its `Out` (with `Run && EN`) clears `点胶_ON` to end the dispense. If `点胶_ON` is not yet true when step 4 starts, probably because it is only set elsewhere or under other conditions, the timer never runs and the sequence hangs. The step flag plus the axis in-position checks are the right gate for the hold, so I will remove `点胶_ON` from the enable. I still need to check where `点胶_ON` is raised in this flow, so that the dispense output is actually on during the hold and not only timed.

Tests should cover two things. With a given `D喷液间隔`, timers 1 and 2 should both re-trigger spraying after the same preset. In calibration step 4, with the axes in position and `点胶_ON` false at entry, timer 1 should still reach `Out` after `D校准吐胶` and let the sequence move on.